When the course list is filtered by training company (selectTrainingCorp set to 1 or 2), choosing a course can record the wrong course name and schedule id. The course id is right, but the name and schedule come from a different entry of the server's list. Both should belong to the course the user picked, because the rest of the session relies on them.

The course dialog's ListViewEx1 is filled by walking the server's course XML. When selectTrainingCorp is 1 or 2, rows whose xmltco_list entry does or does not equal "cydatro-i.co.jp" are skipped, so a list view position no longer matches the XML row number. After the dialog closes, g_courseid comes from f.selected_CourseID, which is probably read from the item itself and so is correct. g_coursename and g_courseschid, however, index xmlcnm_list and xmlss_list with f.selected_index, which is probably the list view position. Once any earlier row is filtered out, they describe another course. With selectTrainingCorp at 0 nothing is skipped, so the bug stays hidden.

I'll put the XML row number in each ListViewItem's Tag when it is created, and read the Tag of the selected item to look up the name and schedule id. I could instead keep a separate index list or search by course id, but the Tag keeps the mapping on the item with no extra state. Tag is an Object, so the Item lookup relies on implicit conversion; I still need to check that the file's Option Strict setting allows this. A test should filter out a course that comes before the chosen one, then check that g_coursename and g_courseschid match the chosen course, not its neighbour.